When the new-game settings screen is opened more than once, changing the game mode or the planet fires the change handler several times, once per earlier opening. A single selection change should run its handler exactly once, however often the screen is set up.

The setup code fills dropDownGameMode and dropDownPlanet with options, selects the current game mode and the first planet, and then subscribes OnChangeSelectionGameMode and OnChangeSelectionPlanet to onChangeSelection with +=. If this setup runs again on the same instance, probably each time the panel is shown, the delegate is added again. Nothing removes the earlier subscription, so one user selection calls the handler as many times as setup has run. Any state change or UI refresh inside the handler then repeats.

The fix I want is to unsubscribe the same method with -= just before subscribing it. Removing a delegate that was never added does nothing, so the first run works the same as before. Later runs end up with exactly one subscription. I prefer this to guarding with a "first time" flag because it keeps setup able to run again without extra state. The subscription is still added after SelectOption, so the initial programmatic selection should not trigger the handler. Whether SelectOption raises onChangeSelection at all still needs a look. A test should run setup twice, change the selection, and check that each handler runs exactly once.